The firewall rule that the SelfHosting helper creates for a port does not actually name that port. It sets direction, enabled state, interface types and a name that mentions the port, but it has no protocol and no local port. The rule should allow inbound TCP traffic on the given port only, so the SelfHosting endpoint is reachable without a rule that is broader than intended.

Today the embedded INetFwRule interface in NetFwTypeLib skips everything between its first members and Direction with a single placeholder, _VtblGap1_16. So the helper cannot set Protocol or LocalPorts, even though the rule's name advertises a specific port. To set them I need real vtable slots for those two properties in the right position. Dispatch ids 5 and 6 sit right after the first two skipped members, so I split the gap. _VtblGap1_4 covers the slots before them, then come Protocol (int, DispId 5) and LocalPorts (BStr string, DispId 6), then _VtblGap4_8 covers what lies between them and Direction at DispId 11. The gap names pair a start position with a slot count, and the counts have to add up so Direction, Enabled and the rest keep their original offsets. The doc comment about the skipped ids now says 7 to 10.

For the protocol value I add a small NET_FW_IP_PROTOCOL_ enum. It carries a TypeIdentifier and only the TCP member, value 6. The helper casts it to int, because Protocol is typed as int. It sets LocalPorts from port.ToString(). A test should create a rule and check that it comes back with protocol 6 and the expected port. It should also check that Direction and Enabled still read back correctly, which shows the vtable layout holds.